Two repository queries over OdontoPlanos decide whether a plan's SmkCod belongs to a list by testing whether the code appears anywhere inside a comma-separated string (rtcConjuSmk, and listaSmk with its bloquear flag). A code such as "30" therefore matches "1020,3040". Plans get counted or excluded by accident, so the results are wrong. Membership should mean the code equals one of the listed entries, with surrounding whitespace ignored. The bloquear flag should still include or exclude plans as it does now, but using real entry matching.

The first query filters OdontoPlanos, joined to Odontos, by hemiarch and tooth. It then keeps a plan only when rtcConjuSmk.Contains(OdontoPlano.SmkCod) holds. That is a string substring test, and the existing comment says so openly. The later listaSmk filter works the same way. When bloquear is true it keeps plans whose code is not a substring of listaSmk, and otherwise it keeps plans whose code is. The cause is simple. The parameter is a delimited list, but it is treated as plain text, so partial codes and codes that span a comma boundary can match.

My fix is to split each string on commas before the query is built, with TrimEntries and RemoveEmptyEntries, into a List<string>. The query then calls Contains on that list. EF turns a collection Contains into an IN clause, which gives exact equality per entry and still runs on the server. I could instead pad the string with commas and search for ",code,", but that only patches the string trick, breaks when entries have spaces, and is harder to read. rtcConjuSmk has no null guard today, so I coalesce it to empty. A null or empty value then gives an empty list, and the filter matches nothing rather than throwing. listaSmk is already guarded by string.IsNullOrEmpty, so it needs no coalescing. If it contains only commas it still becomes an empty list. With bloquear true every plan is then counted, and with false none are. The comments above both filters need rewording to describe entry matching.

Tests should check that "1020,3040" matches SmkCod "1020" but not "30". They should check that " 1020 , 3040" still matches after trimming. They should cover both bloquear branches with a partial code. They should also confirm that a null rtcConjuSmk returns no plans.